When the start fail-notify editor is opened for an existing task, the main (default) contacts it lists are read as though no task were selected. Contacts already saved against that particular start task are not found. The editor should load the default contacts for the task being edited, both from the normal editor and from the wizard.

EditStartFailNotifyDialog loads the main contacts with functions.ReadOuter(newWorkflow.WorkflowId, -1, ref defaultContacts). The -1 task id is hard-coded, so the read never narrows to the start task the caller is working on. The dialog has no task id to pass, because its constructor takes only the parent, the workflow id, the model and wizardMode. The callers do know the task. One opens the dialog for "startfailnotify" with taskList[0]. The wizard's case 5 has a task object. So I'll add a startTaskId constructor parameter, store it in a field, and pass it to ReadOuter in place of -1.

I'll initialise the field to -1 so an unset value means what the old call meant. A caller without a real task can probably still pass -1. I'm not trying to pull a task id out of the cloned workflow model. That model isn't known to hold the start task, and the caller already has it. Both constructor calls must be updated to pass taskList[0].TaskId and task.TaskId. A test should open the dialog for a workflow whose start task has saved default contacts and check that those contacts are listed. It should also check that the error path, "Could not list the main (default) contacts" with buttonBack disabled, still triggers when the read fails.